The bills-date range group box designer still sets a UGroupBoxDrawTypes value (Caption) that the restyled UStyle group box draw types appear not to offer any more. Other forms are being moved to the new draw-type names. This form should compile and draw the date-range box with the new title-only style.

The designer code for t_grp_Range sets DrawType to UGroupBoxDrawTypes.Caption. The UStyle library's group box draw-type enumeration seems to have been renamed: the forms around this one are switching Caption to OnlyTitle, Solid to LineBorder, and RoundBevel and the unclear 右角 value to RegionBorder. If Caption no longer exists, this designer file probably won't compile. Caption maps most naturally to OnlyTitle, and the other group boxes that used Caption are taking OnlyTitle, so I'll do the same here to stay consistent rather than pick a bordered style.

The Dock, Location and Size of the box stay as they are, so only the visual frame style changes. I should still look over the rest of the project for remaining references to the old enum names. I should also confirm the form's base class and other UStyle properties still match the library. A useful check is that the project builds and that this form opens with the date-range radio buttons laid out as before under a title-only header.